The RefreshToken and AccessToken cookies are currently readable by page script and are sent over plain HTTP even when the site is served over HTTPS. They should be hidden from client script and, on HTTPS requests, only ever travel over HTTPS.

The RefreshToken and AccessToken setters handle both cookies the same way. Each reuses the cookie already on the response, or creates a new one. It then assigns the value, sets Expires to one day from now and calls Response.Cookies.Set. Neither setter sets HttpOnly or Secure, so the cookies take the defaults. I'll set HttpOnly to true in both setters.

I'll tie the Secure attribute to Request.IsSecureConnection instead of hard-coding true. A hard-coded value would stop the cookies from coming back on a plain-HTTP development or intranet site, which would break sign-in there. A global httpCookies setting would also change every other cookie the application issues, so I'll keep the flags local to these two.

One edge case: behind a proxy that terminates TLS, IsSecureConnection is probably false, so Secure would not be set there. Because a cookie reused from the response gets the flags again each time, repeated sets during one request keep them. I still need to check that no client script reads these token cookies. A test should assert HttpOnly is true, Secure matches the connection, and the value and one-day expiry are unchanged.